The zip entry code is cluttered with casts that add nothing. The entry header is cast to its base header type just to read its name and CRC. The output stream is cast back to the volume stream type while a variable already typed as that stream sits right next to it. I want this tidied so the code reads plainly, with no change in behaviour.

In the constructor that takes an existing entry header, `itemName` and `m_crc` are read through `((EntryHeader)zh)`. Probably the type of `zh` already exposes `Name` and `CRC` through `EntryHeader`, so the cast only adds noise. I still need to check that `zh`'s own type does not hide either member with a `new` member. If it does, dropping the cast would change which value is read. That matters most for the CRC, because the comment there says the setter dispatches on `m_format`.

In the write path, the code checks `zlh.HeaderSize` against `ts.BytesLeftOnCurrentVolume` and may call `ts.StartNextVolume()`. It then takes `HeaderOffset` and `DiskNumber` from `((ArchiveVolumeStream)oStream)`. Reading both from `ts` keeps the offset and disk number tied to the same object that just decided whether to roll over. Before I switch them, I need to confirm that `ts` is the same instance as `oStream`. If they differ, this would be a real change in behaviour, not a cleanup. A test should write a spanned archive where a local header lands at a volume boundary and check the recorded offsets and disk numbers. It should also round-trip an entry's name and CRC through this constructor.